The trace UI helpers still key their trigger-edge tables and lookups on the trigger-edge enum from the data-sources provider. The rest of the trace code now works with the online trigger-edge type in the core online namespace. The compare view, for example, already checks the edge against that type's None value. Because of this mismatch, callers holding the online value can't get a localized name or icon for an edge without converting it. The localized name and icon lookups for Raising, Falling and Both should accept the same trigger-edge type the rest of the trace code uses. The names and icons they return should stay the same.

In its static constructor, Utils fills two dictionaries. s_htTriggerEdgeNames maps each trigger edge to a localized string: Raising to Strings.TriggerEdgePositive, Falling to Strings.TriggerEdgeNegative and Both to Strings.TriggerEdgeBoth. s_htTriggerEdgeIconNames maps the same three edges to embedded resource names for the EdgeRaising, EdgeFalling and EdgeBoth icons. GetLocalizedName and GetIcon use TryGetValue, so a value with no entry gives back null instead of throwing. Every one of these places is typed against PELTELOR.ElreVia.DataSourcesObject.Provider.TriggerEdge.

The trouble is that this type is now out of step with the rest of the trace layer. The compare content provider compares packet.TriggerEdge with TriggerEdge.None from PELTELOR.ElreVia.Core.Online, and other trace files are picking up that namespace as well. A caller holding the online value would need a cast or a mapping just to look up a label or icon. Such mappings go wrong quietly if the two enums ever disagree in member names or numeric values.

I'll retype the dictionaries, their keys and the parameters of GetLocalizedName and GetIcon to PELTELOR.ElreVia.Core.Online.TriggerEdge. I'll also add the using for that namespace. I could keep the provider-typed overloads and add a second set, or convert at the call sites. Either option leaves two enums in play for the same concept, which is exactly the drift this change is meant to remove. I'm keeping the fully qualified names even with the using directive in place. A bare TriggerEdge could still be ambiguous while the provider namespace is still referenced somewhere in the project, and the qualified form makes clear which type is intended. I still need to confirm that the online enum really has Raising, Falling and Both spelled exactly that way. The compare code shows it has None, but I haven't verified the other members.

None gets no entry in either table, so both lookups keep returning null for it, and callers have to handle null just as they do now. If the online enum has any members beyond the three I map, they also come back null rather than throwing. The line-type tables further down the constructor are keyed on ELineType and don't change.

Every caller of GetLocalizedName and GetIcon will need to pass the online type. This probably includes the trigger-edge combo or cell in the trace configuration UI and the compare nodes that show the edge. Those nodes are the ones gaining a using directive for the Common namespace. Any code still producing the provider enum will stop compiling, and I'd rather hit that as a compile error than have it fail at runtime. Related code is moving the same way. In the compare provider, the EPacketFlags checks are switching to PacketFlags.MicroSeconds and PacketFlags.Autostart. The packet writer file is also gaining the online using, so I need to check that its trigger-edge output still formats the same value the same way.

A test should pin down four things. GetLocalizedName returns TriggerEdgePositive, TriggerEdgeNegative and TriggerEdgeBoth for Raising, Falling and Both on the online enum. GetIcon returns a non-null icon for each of those three. Both methods return null for TriggerEdge.None. Finally, the compare provider still reports the trigger as enabled exactly when the edge is not None.